In PlayerNameField, the local that tracks whether the cursor is over the name's hit area is called `flag`. That name says nothing, so the click logic is hard to read. It should get a name that states its meaning, and behavior must stay exactly the same.

The method builds a GUI-space mouse point and a `hitRect` sized from `style.fontSize` and the screen width. It sets a bool `flag` to false, then sets it to true when `hitRect.Contains(mouse)`. On `GetMouseButtonUp(0)`, the code checks `flag && locked` to decide whether `result` is true. So `flag` really means "the cursor is over the field this frame." The generic name makes the release check read as if it depended on some unrelated state. I'm renaming it to `mouseOver`, which says what it is and sits naturally next to `locked` in the release condition.

I am only renaming the variable. I am not restructuring the declaration and assignment into one statement, and I am not touching the hit logic, so nothing else in the method changes. The variable is local, so no other code has to change. Any existing test of click behavior, such as press and release inside `hitRect` while `clickable` is true yielding a true result, should pass unchanged. Release outside the rect should still yield false.